The billing DTOs call their charge collections by different names, such as ChargesDto, ChargeList, Charge and PaymentInsuraceCharges. This makes the billing screens hard to read and easy to break. The collections should share one consistent name, and the invoice total code must keep working after that.

Today the invoice total takes the grid rows, drops rows whose ChargesDto is null, flattens the charge lists, leaves out charges marked RowStatus.Deleted and sums TotalAmount into the label. The charge collection on the row DTO is being renamed to Charges, like the other billing DTOs, so this query has to read Charges instead. The null filter and the Deleted filter stay exactly as they are, so the label still shows only what would be billed. The summary handler finds its grid column with nameof on ChargeClientPatientDTO. That property is probably now Amount, so the lookup has to use that name.

nameof keeps the compiler checking the name. It does not prove that the grid column's field name matches, and a failed lookup would probably break at SummaryItem, so I still need to check the column definition. The decimal cast on SummaryValue also still fails on an empty summary. A test should check that the label total skips rows with null charges and deleted charges, and that the Amount column is found and gives its summary.